When an Excel XML export fails on the native export settings page, nothing happens that the user can see. The exception from the export goes unobserved in the async click handler. The progress ring stays on screen and the page is left stuck. Also, while an export runs, the user can still use the page's back button and leave before the export is done. The page should tell the user when the export fails and clear the busy indicator. It should stay put so the user can retry or go back. It should also not be possible to navigate away mid-export.

ButtonExportClick is async void. After the file picker returns a file, it shows the progress ring and awaits _exportService.ExportExcelAsync. Only after that does it hide the ring, call SaveSettings and LockGoBack(false). If the export throws, none of those later steps run. The exception surfaces nowhere useful, and gridRoot keeps the ring. Nothing stops the back button during the await either, so the user can navigate away while the export is still writing the file.

I'll wrap only the export await in try/catch/finally. In the catch I show the exception message with StiMessageBox.ShowAsync, titled with HeaderText, and then return. That way a failed export does not save settings or unlock going back; the user stays on the page. The finally hides the ring and re-enables the page on both paths. To block navigation during the export, I set this.IsEnabled = false right after showing the ring and restore it in the finally. That is coarse but simple, and it covers the back button along with the other controls. The file picker stays outside the try, so an exception from it is still unobserved. I'll update the summary comment to say so. A catch-all on Exception is deliberate here, because the handler is the top of the call chain.

This needs the Stimulsoft.Helper.RT.MessageBox using. The same pattern goes into the sibling export pages (Csv, Dbf, Word, the Excel/Excel2007 page) so they behave the same. A test should make the export throw and check four things: the message box appears with the exception text, the ring is hidden, IsEnabled is true again, and SaveSettings is not called. For success, it should check that settings are saved and going back is unlocked.